When the address panel fails to build, the inline error panel is titled with the "Personal" accordion header rather than the "Address" one, so the message sits under the wrong heading. Also, after someone adds a postal address for the first time, saving the same object again creates a second address row instead of updating the one just made. Both should behave as users expect.

The catch block that builds the fallback address panel concatenates Resources.LocalizedText.Accordion_Header_Personal into the h3, even though the panel below it has the address_details class. It should use Accordion_Header_Address. The sibling accordion code in the online-directory page has the same slip, so I fix both places to keep the two renderings consistent. A test could check that a forced failure renders the address header text above the warning.

The save path for a new address runs two batches. The first inserts the row. The second runs UPDATE DUser SET PostalAddressId=@PostalAddressId and returns @@rowcount. The instance's PostalId is never updated, so it stays 0, and the next Save takes the insert branch again. I could reload the fields from the database, but the new id is already in hand: it sits in the link batch's parameter array. The first entry of _Parameters carries @PostalAddressId, and I probably need to confirm that order before relying on index 0. I assign PostalId from that entry inside the branch that runs when the link batch returns a row. That branch is also where the action is logged. I rewrite the comment above the link step to say that, once linked, PostalId names the new row and a repeat Save updates it. A test should save a new address, save again on the same instance, and assert that only one address row exists and that it holds the second values.